The soundtrack test checks each track's clip and volume on the channel picked by the global mood. That channel need not be the one the track is actually playing, so the test can check the wrong channel. It should check the channel each track is really playing.

Today the test indexes `inn.channels` and `human.channels` with `(int)SoundManager.currentMood`. That is a static, manager-wide value. It assumes every track is playing the channel named by the current mood at the moment of the check. That assumption is fragile. The mood can probably change from things outside this test, such as combat starting somewhere in the level. New goblins, like the sapper, make that more likely. A track may also still be on the channel it chose when it faded in. Either way the assertion would read a silent channel and fail, or pass for the wrong reason.

So I read the channel from the track itself, through `activeChannel`, for both the inn's clip name and volume and the human track's volume. I leave the checks on `channels[0]` and `channels[1]` unchanged, because they already cover both channels. The test should pin down that the active channel plays the expected clip at 0.3 volume, and that the other track falls silent.